Callers that need an immediate answer from the vehicle pathfinder, such as a reachability check over several targets, read the result before a threaded search has finished. They also cannot run a one-off search with non-standard arguments. Results must be reliably complete when read, and custom-argument searches should be possible.

Right now the search sets cost, wasFound and isReady on the path, and nothing tells a waiting thread that this happened. A caller like the reachability loop reads wasFound straight from FindPath(start, target), and if the search runs on another thread it can see a path that is not ready and wrongly treat it as not found. Waiting needs a signal. So Search should call Monitor.PulseAll(path) when it marks the path ready. Path gets a WaitForReady that uses Monitor.Wait under lock(this) and loops so spurious wakeups are handled. Its invalidate and reset paths pulse too, so a cancelled path releases its waiters. I prefer this to polling isReady because polling wastes CPU and delays the answer. The caller also has to return the path to Pathfinding.pathPool after reading it.

Some callers need arguments other than standardArguments. I'm adding a FindPath overload that takes arguments. Null or the standard arguments fall back to the normal path. Anything else builds a PathfinderInstance with the same pathfinder, graph, validator and additionalCost. A persistent second instance is not worth it for rare calls. Tests should pin down that a waiter wakes once the path is ready, that a timeout returns false, and that null arguments give the same result as the standard search.